The PList class exposes its rule list under the unclear name `cris`, and its version number is misspelled as `Vertion`. Callers in the editor form and the tests have to use these confusing names. The rule collection should be reachable under a name that says what it holds, and the version property should be spelled correctly, with nothing else changing.

PList builds a RuleList from the plist's rules and stores it in a public property called `cris`. The form binds `dgvRules.DataSource` to it and calls `Exchange`, `AddNew` and `RemoveAt` on it. The doc comment already labels it "(Rules)", so `Rules` is the obvious name. `Vertion` is just a typo for `Version`, and it reads the "Version" key. I'm renaming both outright rather than keeping the old names as aliases. Everything that uses them lives in this solution, so an alias would only let the bad names linger. A C# rename also fails at compile time if I miss a call site, which helps.

In this test file, the drag-and-drop test reads `d.Plist.cris[2]` after dropping the Taro node onto `dgvRules`. It reads `cris[1]` after the criteria drops. Both become `Rules`, and the expected rule names and criteria strings stay exactly the same. The other test files and the form need the same substitution. The tests should keep pinning down rule order, names, ringtones and criteria through the new property. That way they confirm the rename changes no behaviour.